The Android image-loading extensions for ImageView have three problems. First, a view that gets its size on the last wait is still treated as having no size, so the image is never loaded. Second, when collision detection sees that the view's tag now points to a different request, the code starts the same URL loading into the view again instead of reverting to the placeholder, which is what the log message says it does. Third, the rounded-corner helper leaks a scaled bitmap on every call. All three should be fixed.

The wait loop polls while the view's Width or Height is zero, with `tryCount--` in the condition. The guard after it checks `tryCount <= 0`. If the size shows up during the final delay, the counter is already zero and the method returns even though the view has dimensions. The existing comment already admits this. I'd rather test the real condition, whether Width or Height is still zero, than adjust the counter check. That reads the state we care about directly and stays correct if the retry count changes. A view that never gets a size still returns early.

In the Success callback, when `detectCollisions` is set and the tag is a non-numeric string that doesn't match this request, the log says "reverting to placeholder". But the code fires another `LoadUrl(imageUrl).IntoAsync(imageView)` with the same URL. That puts the stale image back into a view now owned by another request, and it can race with it. The fix is to do what the log says. If `placeholder` is null, clear the bitmap with `SetImageBitmap(null)`. Otherwise call `SetImageResource` with it cast to int. Then return. The comment above the block needs the same correction. I should also check how `placeholder` is typed and where else it's used, to confirm the cast is valid.

In the rounding code, the result of `Bitmap.CreateScaledBitmap` goes straight into the `BitmapShader` constructor and is never disposed. Pulling it into its own `using`, declared before the shader, fixes the leak, and the shader is still disposed first. Tests should cover three things: a view that gets its size on the last retry still loads; a collision leaves the placeholder or an empty image and triggers no second load; and the rounded output is unchanged.